When the object tables are reset, with each row's current value set back to "-", the 301C and 402C grids decide whether the set-value cell is editable by looking at the wrong column. Rows whose set-value is "---", meaning no value can be set, can stay editable, while other rows may be locked wrongly. After a reset, editability should depend on the set-value cell's own content, so that only entries with nothing to set are blocked.

In the loop that resets rows, for each index i below the row count of Dgv_301C表 and of Dgv_402C表, the code writes "-" into the 当前值 cell. It then sets ReadOnly on the 设置值 cell. The ReadOnly test compares the 访问类型 cell's value with "---". That is the wrong source. The "---" marker that means a row has no settable value is probably kept in the set-value column itself. The access-type column probably holds access codes instead, so the check seldom matches and the set-value cell stays editable where it should not. The fix is to read 设置值 in both places, so each cell's lock follows its own content. I will make the same correction in both tables, since they share one pattern. I am keeping the existing ternary form as it is, because only the column index is wrong.

One edge case: Value.ToString() throws if the 设置值 cell's Value is null. The old code had the same risk on 访问类型, so I should check how these grids are filled to make sure every row has a set-value. If other places decide editability from 访问类型, they may need the same review. A test should fill both grids, give some rows a set-value of "---" and others a real value, run the reset, and confirm that only the "---" rows end up ReadOnly.